The wrapper methods in the ValroLor namespace return a bare -11 when a connection fails or an exception is caught. That magic number is hard to read and easy to get out of step with the error codes used elsewhere. Callers should get the same failure value, but through the project's named error code so it is clear and consistent.

Right now the connect path sets result to a literal -11 in its catch block. The comment there says -11 is the same code the other wrappers use for a failed or null handle. The other wrapper methods also return -11, both from their catch blocks and, in one case, from the else branch taken when the handle check fails. The number carries meaning only through that comment. If anyone touches the error-code definitions, these literals drift silently. ClsNTControlErrorCode.ERROR_EXCEPTION probably exists for exactly this purpose, so I'll reference it instead of the literal. I'm not adding a new local constant.

This only works if ERROR_EXCEPTION actually equals -11 and has a type that converts to these int returns. I need to check both before swapping, or callers comparing against -11 will break. The comment about -11 should probably now name the constant. A test should force each wrapper down its failure path and check that it still returns the same value, equal to ERROR_EXCEPTION.